The settings form's code is cluttered with noise that makes it harder to read and maintain. Each child control added to a tab page, panel, tab control or the form is explicitly cast to Control, although every one of them already is a Control. Each MessageBox call stores its result in an unused local int through a cast, even though nothing reads it. Please clean this up so the form reads like ordinary hand-written WinForms code. The layout, the dialogs, the messages and all behaviour must stay exactly as they are.

The form's setup code builds its control tree with calls like ctlTabControl.Controls.Add((Control)this.tabPage1), and does the same for panel1, ctlFolderDialogButton, ctlRootFolder, label1, the import, export and clear buttons, ctlCheckUpdate, and finally ctlTabControl on the form itself. Each of these fields is a WinForms control type such as TabPage, Panel, Button, Label or TextBox, so it converts to Control implicitly. The cast does nothing and only buries the field name in the line.

The event handlers have the same kind of noise. After an export, import or clear, and when the chosen folder is missing, they write something like int num = (int)MessageBox.Show(...). The DialogResult is cast to int, stored in num and never read. The dialogs are plain notifications with no choice to make, so the result really is unused. The clear handlers even declare num at method scope.

I'll drop the casts from every Controls.Add call and turn every MessageBox.Show assignment into a bare call. I considered a discard (_ = MessageBox.Show(...)), but calling the method as a statement is the usual way and says clearly that the result is ignored. I'll leave alone the confirmation dialogs the clear handlers show before they return early, since those results decide what happens next. Removing num cannot change overload resolution, because the arguments stay the same two strings, message and caption. Removing the Control casts cannot pick a different overload either, since ControlCollection.Add takes a Control. I am not changing any strings, captions, event wiring or control order.

Order matters in one place: Controls.Add order decides z-order and tab order. In ctlTabControl it also decides the order of the tab pages, which is tabPage1, tabPage2, tabPage4, tabPage3. That order stays as it is, and only the cast goes. Docking depends on the order too (panel1 docks to the bottom, ctlTabControl fills the form), so keeping the exact order keeps the layout.

Something to check: if nothing else in the file needs the Control type by name, its using directive still stays, because DockStyle, MessageBox and the other types come from the same namespace. Once the casts are gone, the num locals go away too. I should also check that no num was read later in any handler. From the handler bodies, each one is assigned and then left alone, either inside a branch or at the end of the method.

Because behaviour doesn't change, a test should hold what we have now. The settings form should open with four tabs in the same order and its controls in the same places. Exporting with no history file or no cash-flow file should show the same warning text and caption. A successful import, export or clear should show the same success message, and a missing folder should still show its warning before the form closes. A build should also give no new warnings in this file.